The glucose unit setting is checked against a bare literal 1 in several places: grid conversion, record summaries, spreadsheet export headers and report labels. Readers have to know that 1 means mmol/L. Make these checks name the unit they test, with unchanged behaviour.

In this file there are two places where Settings.Default.glucoseUnit is compared with 1. One is in the loop that divides BloodGlucoses amounts by 18 and rounds them to one decimal. The other is where a summary record's value gets the same conversion. In both, 1 is a magic number meaning mmol/L. The comment above the first check has to spell that out, and nothing ties the literal to the unit list. The export code and the Crystal report labels repeat the same literal, so all the checks should move together.

Record already appears to define a GlucoseUnit enum with MmolUnit. I'll compare against (int)GlucoseUnit.MmolUnit rather than add a new constant or change the setting's type. The setting stays an int, so stored user preferences aren't touched. In this file the enum name is unqualified, so I need to confirm it resolves here. A test should check that a stored value of 1 still converts 180 to 10.0 and that 0 leaves values in mg/dL.